Automatic invigilator assignment leaves courses uncovered even when free teachers exist. Within one exam slot, once the candidate search reaches the bottom of the sorted teacher list, every remaining course in that slot gets no invigilator at all. Teachers listed above the current starting position are never considered, even if they are free. The wanted behaviour is that the search goes once around the whole list, and a course with no free candidate simply stays empty without stopping the courses after it. A teacher already given a duty in a slot must not be picked again there. Existing committee duties stay as they are.

At present OtoGözcüDagıtım walks the slots in GridTarih and resets ÖgrtBitti once per slot. For each course it calls the candidate search repeatedly until enough invigilators are placed. OtoÖgretmenAl starts at OtoYer and only moves downward. It skips rows that fail the branch filter or appear in GridÇakışma. When it passes the last row, it sets ÖgrtBitti and leaves the fields holding whatever row it examined last. Back in the course loop, ÖgrtBitti triggers GoTo l2, which jumps past the whole course loop. One exhausted search therefore ends the slot, and every later course gets nobody. Rows above OtoYer are never looked at, so a free teacher there is invisible.

I want the search to wrap. It starts from OtoYer as before, so the rotation that spreads duties stays intact. It advances with (row + 1) Mod .Rows.Count and gives up only after it has examined every row once. Deneme, which is already zeroed on entry, serves as the counter: each rejected row increments it, and reaching .Rows.Count means nobody qualifies. The early skip for a clashing current teacher also wraps now, instead of declaring the list finished. Resetting OtoYer to zero per course would also reach the upper rows, but it would lose the fairness of the rotation, so I prefer wrapping.

When nobody qualifies, I clear ÖgretmenAd as well as setting ÖgrtBitti. The old behaviour of leaving the last examined row in the fields is a trap: anything that reads ÖgretmenAd afterwards could act on a teacher who was rejected. Clearing it makes "no candidate" unambiguous. I should still check the remaining readers of these fields to confirm they tolerate an empty name.

In the caller, ÖgrtBitti has to be reset per course rather than per slot. The exhaustion test becomes Exit For, leaving only the invigilator-count loop, so execution continues to DersYükle and the next course. The l2 label then has no use and goes. Wrapping also creates a new risk. Because the search can now come back round, a teacher just placed on one course could be picked again for a later course in the same slot. GridÇakışma was filled only once per slot, so it would not know about that duty. I therefore call SinavGörevliGöster again right after GözcüKaydet, so the clash grid reflects the new duty. Re-reading through the existing routine keeps a single source of truth, rather than patching rows into the grid by hand. The comments and summaries describing the old behaviour need updating to match.

For edge cases, the loop still stops at sy > 50 as a guard. The Mod arithmetic assumes GridOto has at least one row. I need to check that the automatic run cannot reach OtoÖgretmenAl with an empty grid, since Mod by zero would throw. The upper bound of the course loop is fixed on entry, so DersYükle must still return the same rows in the same order; nothing here changes that.

A test should set up one slot with three courses. Two teachers sit on committees at that hour, so they clash. One teacher can cover the first course and nobody else is free for the second. The third course's only free teacher sits above the row where the search starts. The expected GÖZCÜ rows are the first course with that one teacher and the third course with the upper teacher, and the middle course stays empty. The test should also assert that the committee duties are unchanged in count, so the refreshes and saves do not disturb existing assignments.